The row layout currently works backwards. The line is redrawn every frame to pass through wherever the row's elements happen to sit, so its shape cannot be designed. Instead, the line's shape should be authored, and the elements placed along it. They should be spaced evenly by length, with the first at the start and the last at the end. A lone element should sit in the middle.

Right now UILineRendererLayout does its work in LateUpdate every frame and again whenever the children list is assigned. Each time, it strips null entries from _childrens and converts each child's world position into the line's local space with InverseTransformPoint. It then writes the result to lineRenderer.Points. The line is purely derived from the layout, so it can never hold a designed shape such as a curve or zig-zag. The line renderer is becoming a UILineRenderer subclass that owns its points and can return the point at a fraction of its drawn length through GetPointAt, so I can flip the relationship.

In the new version, child i goes to fraction i/(count-1) along the line, or to 0.5 when there is only one child. That local point goes to world space through lineRenderer.transform.TransformPoint. I will no longer mutate the list; null entries are skipped but keep their slot, so the other children do not shift. Because the line no longer follows the children, I drop the per-frame update and arrange only when the children are assigned. Whether a later edit to the line's points should re-trigger arranging still needs a look. If the line has no points, GetPointAt returns zero, so the children collapse onto the line's origin. Tests should cover these cases:
- three children landing at the start, midpoint by length, and end;
- a single child at the middle;
- a null entry leaving the spacing of the others intact;
- a missing lineRenderer doing nothing.